Cancelling the airfield mapper should leave the airfield exactly as it was in the airfield editor. Today, nudging a mapped entity such as a windsock and then pressing Cancel still leaves the entity moved in the editor. The runway-only protection also copies just some fields.

When the airfield editor opens AirfieldMapper, it hands over new lists, but the lists hold the same Runway and Entity objects. The mapper edits those objects in place, for example when a runway is redrawn or an entity is nudged. For runways, the mapper copies them itself in PopulateRunwayGrid through CopyRunway. That helper copies a fixed set of fields, so anything it doesn't list is lost. Entities aren't copied at all, so a nudge survives Cancel. Writing a field-by-field copier for every entity type would repeat the same fragility. Instead, I save the airfield with AerodromeLoader.SaveAirfieldsToXml into a memory stream and load it back. That gives independent runways and mapped entities in the airfield file's own form. The mapper then gets the copy's MappedEntities and Runways, and CopyRunway in the mapper can go.

Reassigning the local airfield means the code that runs after OK now reads from the copy. I still need to check that this is what the rest of the method expects. I also need to check whether the earlier mappedEntities list differed from airfield.MappedEntities. Any field the XML format doesn't store would be dropped by the round trip, so that needs a look too. A test should populate the editor with a runway and a windsock, then nudge the windsock and redraw the runway in the mapper, and press Cancel. It should then assert that the runway thresholds and the windsock position are unchanged.